After evolving two Squires into a Knight, the new hero's stats ignore the bonus its parents contribute. The evolution results window promises a share of the parents' stats, but the hero modification window shows only the Knight's level-based values. Evolved heroes should keep the stats the evolution window advertised.

Today CHeroItem.CalcHeroValues builds attack, health and attack speed only from the HeroData base values plus a fifth of each spread per level. Nothing on the hero item records what the parents passed on. So whatever the evolution results window displays as inherited stats is probably thrown away once the evolution resolves, and the Knight looks like a fresh Knight. I'll store the inherited amounts on the hero item itself, as attack, health and speed bonuses in hundredths of a point, and fold them into CalcHeroValues. Keeping them on the persistent item means they survive reloads and any later recalculation. Recomputing them from the parents isn't an option, because the parents are gone after fusion.

The code that produces the evolved hero, and the server save and load paths, still need checking so they fill and carry these fields. A non-evolved hero must keep a zero bonus. In the fusion test, I'll assert that the modification window's m_stats1 reads "271/", matching what the evolution window promised.